When task IDs are assigned to BitWizard shapes on a screen, the "InvalidKey Beeper On" shape is still assigned a task ID, although it belongs with the other fixed option labels that are meant to be skipped. It should be skipped just like "Valid Key Beeper On".

The loop over _screenShapes calls SetTaskId on each BitWizard unless its lsObjectName matches one of a hard-coded set of option labels. These include parity, data bits, stop bits, screen saver, the beepers and "Valid". The entry meant for the invalid-key beeper is written "InValid Key Beeper On". That is probably not the name the shape actually carries, which I believe is "InvalidKey Beeper On". Because the comparison is exact and case-sensitive, the shape falls through and receives a task ID it should not.

The smallest fix is to change that string literal to match. I considered making the comparison case-insensitive, but the mismatch also involves a missing space, so that would not be enough. I also don't want to redesign the whole exclusion list here. I should search the project to confirm how this shape name is spelled elsewhere. A test should show that a BitWizard named "InvalidKey Beeper On" does not get SetTaskId, while an ordinary shape still does.